In the headless player, the resource screen's event button can be pressed at any time, even when no event is waiting. The game only shows that button inside the screen's popup after offline progress brings an event. An event's option buttons also stay pressable after the game hides their options panel. So scripted runs can do things a real player never could, and event tests prove little. Pressing any of these when the game would not show it should print "<button> is not on the screen" and do nothing, just as the locked navigation and activity buttons already do.

Before running a handler, the player looks it up in the `buttons` table. Each entry maps a handler name to its button names, one per argument value starting at 1. If the matching blank in `sceneParts` is not `activeInHierarchy`, the player prints that the button is not on the screen and returns. Only two handlers are listed, `NavigationButtonController.navigationButtonClick` and `HeroButtonController.activitySelectButtonClick`, and both take an int. The check indexes with `(int)arguments [0] - 1`, so it assumes an argument. `ResourceButtonController.eventButtonPress` is missing from the table, and it probably takes no parameter, so `arguments` would be null and that cast would throw.

The table is the right tool, and I'll use it rather than write a one-off check for the event button. I add an entry for `eventButtonPress` with the single name `eventButtonObject`, and I compute the index as 0 when `arguments` is null. For the visibility to mean anything, the blank has to sit where the game puts it. In case 1 I build `eventButtonObject` as a part of `popUpPanel`, which is itself a part of the resource screen. Then the button only counts as on screen when both the popup and the button are active. The other routes can stay the same.

For the option buttons I widen the pass that re-parents parts after `fillBlanks`. Today it puts `popUpTextComponent` and `popUpImageObject` under `popUpPanel`, and otherwise pairs a TextComponent with its GraphicComponent. I add a middle case: names starting with "button", or with "option" other than `optionsPanel` itself, go under `optionsPanel`. In C#, `&&` binds tighter than `||`, so the `optionsPanel` exclusion applies only to the "option" prefix, which is what I want. The re-parent only happens when the target exists in `sceneParts`, so scenes without an options panel are untouched. Any other part in such a scene whose name starts with "button" would move too, so that needs a look. Alongside this, `EventButtonController` clears `ResourceSceneInitialise.showEventButton` when an event is resolved, so the button goes away again afterwards.

Tests should pin down four things. Pressing the event button on a fresh save with no offline progress reports `eventButtonObject is not on the screen`. After enough offline time for an event, the press opens the event. After choosing an option the button is hidden again. Once the options panel is hidden, a second option press reports the button as not on screen instead of granting the reward twice.